Several engine tests hard-code a frame length of 1/60 of a second when they wait a frame or check timing bounds. If the simulated frame rate ever changes, these tests silently fall out of step with the engine. The tests should instead follow the frame duration the test harness actually runs at, so they keep measuring whole frames.

In the graphics tests, stepping one frame is written as Wait(1 / 60f). This appears in the lens flare occlusion loop, the touch fade loop, and a two-frame hold written as 2 / 60f. The animator delay check asserts that the play time minus the deadline lies between 1/60 and 2.01/60. The menu and meta tests have the same literal in their per-frame waits. Every one of these assumes a 60 Hz step. If the step length is defined anywhere else, it can drift from the tests without any sign. I'm replacing each literal with Program.FrameTime, the frame duration the program steps at, so there is one source of truth.

The InRange bounds need care. They become FrameTime and 2.01f * FrameTime. That keeps the meaning "at least one frame, at most two, plus a small tolerance." Scaling by a multiplier also preserves the float slack at any frame length. The two-frame hold becomes 2 * FrameTime. Loop counts such as the 11, 100 and 90 iterations stay as they are. They count frames, so their meaning holds, although their wall-clock span would change if FrameTime differs from 1/60. The colour-chase and fade expectations are probably tied to that span and would need another look if the rate changes. I still need to check whether other tests use 1/60 too.